The Main form uses many localized message strings and parsed command values (ignition on/off, trip reports, compass directions, distance units, command settings/lock/name/help/zone) that are never declared on the class, so the form does not compile. The fields need to be declared, and a few must be reachable from other classes, so that parsing and message formatting work again.

SetParsedStrings and the message-formatting code in Main read and write names such as strParsedSettings, intLock, strIgnitionOn, strKMH and the compass abbreviations strN through strSW. None of these are declared on the Main partial class, so the build fails. The comment in SetParsedStrings says each command entry is stored with one wrapping character at each end and trimmed with Substring(1, ...). That suggests the int fields (intSettings, intLock, intName, intHelp, intZone) hold indexes or lengths, and the strParsed fields hold the trimmed command text. I still need to check this against the method body.

I plan to declare them as plain instance fields on Main and not move them into a separate resources class. The existing code already refers to them by their bare names, so this is the smallest fix. Most can be private. strTripTime, strTripReport, strKM, strDistance, strMiles and sIdleTime probably get used from other classes without a Main instance, so I'll make those internal static. I need to confirm that every reference to them uses the right static or instance form. A build is the main check. After that, a test should confirm that SetParsedStrings fills the parsed fields with the wrapping characters removed.